Comparing or hashing a device entity can throw a NullReferenceException when its name, code or description is missing. This happens, for example, on an object whose text properties were never assigned. It breaks equality checks, dictionary and set lookups, and anything else that relies on these methods. Equals and GetHashCode should always work, whatever state those text values are in. A missing value should count the same as an empty or whitespace-only one, and equal devices must still produce equal hashes.

Right now Equals compares DeviceName, DeviceCode and Description by calling Trim() on both sides, and GetHashCode hashes each trimmed value. The only thing guarding against null is a check in the DeviceName setter. That setter ignores null assignments, so it stops a null from being set, but it cannot stop a value that is already null. If the backing field starts out null, which is probably the case for an object whose name was never set, the null stays. I still need to check whether DeviceCode and Description have the same guard. Either way, the comment promises more than the setter delivers, so I'll reduce it to what the code actually does.

One option is to force the backing fields to empty strings when they are declared or in the setters. That would spread the invariant across every property and constructor, and a new path could break it again. Instead I'll make Equals and GetHashCode defend themselves by treating null as string.Empty before trimming. That keeps the fix in the two methods that fail, and it leaves the properties' observable values as they are.

Both methods must use exactly the same normalisation. Otherwise two objects that Equals accepts could hash differently. With the coalescing in both, null, "", and whitespace-only values all compare equal and hash the same, which I think is the reasonable meaning. The other members, DeviceConnectionTypes and DeviceFirmwares, are not touched here. Whether they can be null still needs a look. Tests should cover these cases: two fresh devices with no text assigned compare and hash without throwing; a null Description equals an empty or whitespace-only one, and both give the same hash; and devices that differ only in trailing spaces stay equal.